The high-score storage class keeps its fallback score in a field named `dummy`. It actually holds the real score whenever isolated storage is unavailable, so the name is misleading. The field should get a name that says what it does, with no change in behavior.

The static field `dummy` starts at `DefaultValue`. The save path writes `_highestScore` into it in the else branch, which presumably runs when `IsIsolatedStorageEnabled` is false. The load path's catch block sets `IsIsolatedStorageEnabled` to false and returns whatever the field holds. So the field is the in-memory copy of the high score that lasts for the session when file storage fails. Calling it "dummy" suggests a throwaway value and invites someone to delete it or ignore it. I'm renaming it to `inMemoryScore`, and I'm not restructuring the fallback logic, because the logic is fine and only the name is wrong.

The field is private, so the rename should only touch its declaration, the assignment in the save branch and the read in the catch block. I'll still search for other references before finishing. In the ball-spawning code, `_new` gets the same treatment and becomes `sprite`. A test should pin down that the behavior is unchanged. When storage throws, loading returns "100,000" until a save happens, and after a save it returns the saved value.